Before taking a screenshot, the quick tools (013) send "SnipperUIHideFalse" over the message channel and wait for a reply. The message centre host never answers. Its window stays in front, so a snip cannot start or it captures the shell. The host should step out of the way, confirm, and let the snipping tool begin.

In OnInitialized the host resolves the IEventAggregator and subscribes one handler to MessageSentEvent. That handler only writes each message to the console. It then calls base.OnInitialized and publishes "UIShow". Nothing reacts to "SnipperUIHideFalse", so the tools waiting on it never hear back. I'll add a second subscription with a filter predicate (message == "SnipperUIHideFalse") rather than branching inside the logging handler, so logging stays untouched. Like the first, it uses ThreadOption.PublisherThread with keepSubscriberReferenceAlive true. The handler minimizes MainWindow and publishes "SnipperUIHideFalseCompleted" on the same event.

The reply goes out on the same event, so the logging handler prints it as well. The filter stops it from triggering the hide handler again, which rules out a loop. The subscription is made before base.OnInitialized, so MainWindow is probably not set yet. It is only read when the message arrives, though, and I assume the window exists by then. A test should publish "SnipperUIHideFalse" and check two things: the window ends up minimized, and exactly one "SnipperUIHideFalseCompleted" is published. It should also check that other messages leave the window as it is. I'll update the class summary to mention the snipping answer.